When a character removes a piece of gear from an early slot, gear worn in later slots becomes partly invisible. The party no longer reports owning it, swapping or replacing gear of the same kind can miss it, the per-kind limit can undercount, and battery payment and recharging skip it. Every worn gear slot should count, wherever the empty gaps fall.

Everywhere gear is walked, the code reads only the first GearCount entries. In Party, the slot search for a gear swap runs Enumerable.Range(0, equipped.GearCount), and the "too many of this kind" check uses Gear.Take(GearCount). In Equipment, the lookup by id, Pay and RechargeBatteries do the same. RemoveGear appears to leave a null in place instead of shifting later entries down. GearCount probably counts occupied slots, so once a gap opens the last worn item falls outside that window. Gear with three items after removing slot 0 has two occupied slots but a third item at index 2.

I could compact the list on removal, but slot positions may matter elsewhere. The simpler fix is to walk the whole collection (Gear.Count, or all of _gear). Every caller except Pay already handles nulls with ?. or a null check, and Pay hands them to DrawBattery as it already does Weapon, Armor and Shield, so the gaps do no harm. A test should equip three gear items, remove slot 0, and assert that HasItem still finds the one in the last slot.